The preview code in the view model has throwaway names, like `list3` and a captured `temp`, that hide what the values are. I want these renamed or inlined so the preview call and the delayed audio re-seek read clearly. Behaviour must stay exactly the same.

In the branch that previews an image with the partial audio and background music, the code builds `list3` holding `currentPartialAudioItem` and `bgmAudioItem` and then passes it to `EditeOperate.Instance.Preview`. The name says nothing, and the list is used only once, so I will build it inline in the call. I'll split the arguments across lines so it stays readable. The list order and the other arguments stay the same.

For an `AudioItem` source with a non-zero progress, the code copies `progress` into `temp`. It then sleeps 700 ms on a background task and calls `SeekTo(temp + 0.1)` through the dispatcher. I will rename the copy to `seekProgress`. I am keeping the local copy rather than capturing `progress` directly, because the lambda should see the value as it is at scheduling time. The delay and the 0.1 offset do not change. The speaker popup view model gets the same kind of rename: its `temp` variables become `popupSpeakerInfo` and `frontSpeakerInfo`. Since nothing changes in behaviour, the existing preview and seek paths should act as before. A quick compile and a manual audio seek are enough to check it.